The Cartoon FX text effect renders wrong in several ways. The second letter is not advanced past the first, so the two overlap. Without staggered lifetimes, every rebuild compounds the letters' lifetime by the lifetime scale. One child beyond the letter count stays visible. The second play path starts only the parent system, so its letters never appear. Text should lay out, time and play correctly on every rebuild.

In the layout loop, the advance for non-space characters is guarded by `i > 1`, so the character at index 1 adds no width to `offset` and sits on top of the first. Every character after the first should advance, so the guard becomes `i > 0`. In the lifetime setup, the staggered branch assigns a lifetime, but the else branch only sets `startDelay`. The following `startLifetime.constant * LifetimeScale` then multiplies whatever the child already has, and it grows each time the text is rebuilt. I could divide the scale back out, but that is fragile. Assigning `baseLifetime` (the value the code already uses) in the else branch makes the scaling start from a known value every time, and I update the comment to say so.

The visibility loop activates children with `i <= letterCount`, which leaves one extra child on. It should be `i < letterCount`. I need to check how this fits the comment about child 0 staying active, including when `letterCount` is zero, because empty text would then hide child 0. The second play path calls `Play( false )`, which starts only the parent, so its letter children never run. It needs `Play( true )`, as the first path already uses. Its own visibility loop still uses `<=`, and that needs a look. A test should check letter positions for a two-character string, that lifetime stays stable across repeated rebuilds, the active child count, and that both paths play the letters.